In the scaling control dialog, Save does nothing. A user can choose pH adjustment, lime softening or degasser and fill in target pH, target SDI, chemical, Ca and Mg leakage and outlet CO2, but none of it reaches the project, and the project box never updates. Save should store the chosen method and the values of all three methods in the project, mark the project as changed, refresh the project box and close the dialog as accepted. Close and Cancel should close it as cancelled and store nothing.

Right now btnSave_Click is empty, and btnClose_Click and btnCancel_Click both call Hide(). The form reads the project's scalilngControl through updateProjectInfo, but nothing writes the edits back. Save therefore looks like it works but throws away the user's input. The identifier name scalilngControl is odd, but it is what the project uses, so I keep it. Related forms also close through Hide() and are moving to DialogResult, so I want this form to end the same way. Save returns DialogResult.OK, and Close and Cancel return DialogResult.Cancel. Setting DialogResult only closes a form that was opened modally, so the code that opens this dialog probably has to use ShowDialog. That needs a look.

The save does the reverse of updateProjectInfo. The method comes from the radios: L06_R1_phAdjustment gives pHAdjustment, L06_R2_softening gives lime_softening, and anything else gives Degasser. cbChemical's text maps "H₂SO₄" to sulfuricAcid, "HCl" to hydrochloricAcid, and anything else to NaOH. I write the values of all three methods, not only the selected one, so switching methods later does not lose what was entered. After that I set _project.dataChanged and call _parent.updateProjectBoxAllControls() so the box shows the new values.

The values are read with double.Parse, so this relies on the text boxes holding numbers. Whether the editors guarantee that still needs a look. A test should save once with each method and each chemical and check the project fields, dataChanged and the OK result. It should also check that Cancel and Close leave the project unchanged and return Cancel.